The Equals overrides in the MODELS.JallaNex model classes name the other instance with short, unclear abbreviations. MJ_VolumenCalculado uses "aq", as do MJ_VolumenConsumido, MJ_Master_Lecturas, MJ_VW_MASTER_UNIDAD_MEDICION_PRESTADORA and MJ_Master_LecturasSerie_Medidor, while MJV_V_SeguimientoDeFallas uses "lalq". Readers cannot tell what these names mean, and they differ from class to class. The comparison variable should have one clear, consistent name across all of these models so that the equality code reads plainly. Equality behaviour must stay exactly the same: the same fields, compared the same way, with the same results.

In MJ_VolumenCalculado, Equals pattern-matches obj into a variable called "aq". It then compares id_logs, serie_medidor, mes, anio, id_aprovechamiento, nom_acui, nom_oc, clave, id_acuifero, clv_edo and estado with ==. It compares the nullable fields consumo, id_oc, id_dl, nocalcular, idprestadora and the three concesionado_men_* floats through EqualityComparer<T>.Default. The logic is fine. The problem is the name: "aq" says nothing, and sibling models use other cryptic names, such as "lalq" in MJV_V_SeguimientoDeFallas. That makes the code harder to read and inconsistent across the namespace.

I'm choosing "other" as the name because it is the usual convention for the compared instance in an equality method, and it fits both the "obj is T x" pattern and the "var x = obj as T; x != null" form. I'll keep each class's existing form. Converting the "as" versions to pattern matching would be a separate style change that can wait, and keeping the form makes this pass a pure rename.

Edge cases are few, because this is only a rename of a local. A null or wrong-typed obj still makes the pattern match or null check fail, so Equals returns false. The float? comparisons keep their current EqualityComparer semantics, including NaN handling. I must replace every use of the variable inside each expression, or it won't compile. Any stale "aq" left behind would not compile either, since no such local would be declared. I won't touch GetHashCode or any field list, so hashing and equality stay in step.

The same rename has to go into the other model classes: MJ_VolumenConsumido, MJ_Master_Lecturas, MJ_VW_MASTER_UNIDAD_MEDICION_PRESTADORA, MJ_Master_LecturasSerie_Medidor and MJV_V_SeguimientoDeFallas. Other models in the project probably follow the same pattern and should get a look too. Existing tests, if there are any, should pass without change. A useful check is that two instances with identical field values still compare equal, that a difference in any single field still makes them unequal, and that null or another type still returns false.